Equipment, skill and value arrays, and the loops over them, are sized with hard-coded numbers (three skill slots, two value types) instead of following the enums they index. Adding an enum member silently leaves data unallocated or skipped. Sizes should follow the enums.

In EquipmentData, m_SkillData and m_SkillSave are fixed at length 3, one slot per SkillClass. The value-copy loop runs i from 0 to below 2 and casts i to ValueType. Restrictions, SkillData, SaveData, Mercenary and DataManager repeat the same literals for EquipmentType, ValueType, SkillClass and DefaultValueType. Nothing ties these numbers to the enums, so a new member goes out of bounds or is ignored. I want every size and bound to come from a trailing Count member on the matching enum, the same pattern MercenaryValueType.Count already follows. The alternative is a shared constant per array, but that can still drift from the enum.

Each enum needs Count added as its last member if it lacks one. I also have to check that SkillClass.Count is 3 and ValueType.Count is 2 today, so behaviour does not change. Otherwise the copy loop would start reading value types it skipped before. The comment above that loop, which says it copies only ValueType 0 and 1, probably needs rewording. Serialized arrays already saved in assets keep their stored length, so loading them is worth a look. A test should check that the array lengths equal the enum counts and that the copy touches every ValueType.